Several names in the shared globals class are misspelled. The version-information table is called dt_Vserion, the calibration-parameter table is called dt_Callbration_Para, and in the settings loader a local node variable is named poewrdownnode. These typos spread to every caller, including the polling entry point and the tests. That makes the code harder to search and read, and it invites new code to copy the wrong spelling. The tables should be reachable under their correctly spelled names, dt_Version and dt_Calibration_Para. Behaviour must not change: same columns, same rows, same read order.

Today the globals class declares a set of static DataTables, one per modbus group. Two of them carry typos. dt_Vserion holds version information and dt_Callbration_Para holds calibration parameters. The constructor gives each of them the usual eleven string columns, from Sort to Value_View. The settings loader walks the XML group nodes in sequence through NextSibling. For each Variable node it rewrites VarAddress from reg_num plus an index, rewrites Sort, and appends a row to the matching table. Inside that loader, two local XmlNode variables repeat the misspellings: calbrationparanode and poewrdownnode. The loader uses each of them twice, once to iterate its own Variables and once to find the next sibling, which is the pack-info or alarm-parameter node.

There is no functional bug here. The problem is naming. The public static fields form an API that other code in the project depends on, and the wrong spellings make it awkward to grep for "Version" or "Calibration". A newcomer would also probably copy the typo. The locals are private to the method, but they sit right beside the public names, and fixing only half would look careless.

I'm choosing a plain rename over keeping the old fields as aliases. Deprecated forwarding properties would cost nothing at runtime, but this is one application plus its test project, so I can update every reference together. Leaving both spellings around would keep the confusion alive. The renamed fields keep their types, their initializers and their comments. The column definitions and the row-building code stay as they are apart from the identifier, so the table contents come out the same.

The renames have to be applied consistently inside the loader. calibrationparanode has to replace calbrationparanode both in the foreach and in the NextSibling that gives packinfonode. Likewise powerdownnode has to replace poewrdownnode in its loop and where alarmparanode is derived. If I miss one of these references, the build fails, which at least catches the mistake early. The order of sibling traversal does not change, so the reg_num indices still match the same groups.

Outside this file, the polling entry point in Main builds a DataTable array that names both fields. The test for filling the settings does the same. Both need the new names, and the array order has to stay identical: version, config, protect, calibration, pack info, cells, temperature, power-down, alarm parameters, alarm info. The loop over settings.xml groups depends on that order. Forms or other code that bind to these tables probably also mention the old names and still need a look; a full-solution build will find them. Designer files that refer to the fields by string, if there are any, would not cause compile errors, so I'll search the whole solution for "Vserion" and "Callbration" as text.

For testing, the existing settings test already fills every table from each group's own start address. After the rename it should pass unchanged and show that dt_Version and dt_Calibration_Para get the same rows and VarAddress values as before. If the test does not already check that the calibration table is filled from reg_num[3], and that the groups after it (pack info, power-down, alarm parameters) still get their rows, it should. That check is what guards the renamed sibling chain.